Right-clicking an object to look at it is not handled reliably. For example, after the loupe is chosen, a right-click on the drawer should show "Eine alte Schublade.", both before and after the in-game menu has been opened and closed. Separately, the console host and the tests can click, hold and touch, but they cannot perform a finger drag, so dragging an inventory item onto an object on touch platforms cannot be scripted. Add a `drag FROM TO` console command.

In MainGameScript, the Checks block resets Data.clickRecognized and Data.clickOutOfSafeFrame only when Input.GetMouseButtonDown(0) fires. A press that begins with the right button therefore starts with whatever flags the previous interaction left behind, and the release is probably misjudged or dropped. I'm widening that condition to include button 1 rather than adding a separate right-button path, because the rest of the click recognition can then stay as it is for both buttons. The menu round trip is an edge case: Escape sets timeScale near 0 and closing the menu restores it. So I'm checking the right-click both before the menu opens and after it closes, with a wait after each so the text can clear.

For touch, GameHost can only do single taps. I'm adding Drag, which touches down on the start target, moves to the end target in four Moved steps and then lifts. The console gets a matching `drag FROM TO` command, which takes the first word as FROM and the rest of the line as TO, and both help texts list it. The touch test picks the key, goes through the door to the next room, drags the key onto Box, and pins down two things: the text reads "Die Kiste ist offen!" and the inventory no longer contains "Schlüssel".